After a cancelled pop-up on the map, such as the attack choice, some later pop-ups, for example BLUEPRINTS opened from the management screen, close back to the wrong screen. That is because a refresh left over from the map is reused. Each pop-up should return to and refresh the screen that opened it. This includes the PBEM+ window's server-command and register pop-ups.

In the PBEM+ window, the server-command path and the registerid case set game.EditObj.PopupValue (15 or 16), add command 5,14 and set the flag to open the pop-up. They leave game.EditObj.MyDelegate untouched. As I understand it, the pop-up calls MyDelegate when it closes if one is set. If it is not set, the pop-up refreshes the screen below. A map pop-up such as the combat choice probably leaves the map's own refresh in MyDelegate, and cancelling does not clear it. So a later pop-up runs a stale refresh for a screen that no longer exists.

The fix is to clear MyDelegate to Nothing wherever one of these pop-ups is opened, right next to PopupValue. The same applies in the management screen, the first screen and the troop-type window. I could instead clear it in the pop-up's close handler, but the openers are where the intent is known. A test should cancel the map's attack choice, open BLUEPRINTS from management, close it, and assert that the screen is still the management screen.